Opening a preset with an upper-case extension (for example .PAT) reports "OK" but leaves the sliders unchanged, so the preset is silently ignored. A preset file that ends in a couple of blank lines should also load. Both should apply their values like any other preset.

In the open path behind mopen_Click, an upper-case extension gets the "OK <path>" message, but tb03 stays at 0x10 rather than taking the file's value. The extension test is probably case-sensitive, so the file is treated as something other than a preset. The right behaviour is to accept the extension whatever its case, not to require users to rename files. A second likely problem is the line count. maxdata and opendata are sized for the exact image, so two extra blank lines would push the count past what they hold. That probably makes the load fail or overrun. I would rather skip or stop at blank lines than enlarge the buffers, because trailing line breaks are common when people save files by hand.

For the tests, I rename the upper-case case to OpenAcceptsAnUpperCaseExtension and expect tb03 to be 0x20. The existing preset test writes its edited image with two extra blank lines at the end, and it should still load the changed values such as 03=20. I still need to check whether other readers of maxdata or opendata assume an exact line count.